The Google Calendar plugin is not wired into the client. Its class declares the source type and timeline type names and a display-name key, but nothing registers them. Google Calendar therefore probably never appears as a source a user can add. Even where a timeline exists, the client has no way to create, load, display or fetch activities for it. The add-timeline wizard also creates timelines under literal names that do not match the plugin's declared names. The plugin should register fully, with consistent names, so users can add and use Google Calendar timelines.

Right now GoogleCalendarPlugin only holds constants: SourceTypeName and TimelineTypeName, both "ManicTime/GoogleCalendar", plus DisplayNameKey. The service configurator registers GoogleCalendarImporter, GoogleCalendarDayViewLoader and GoogleCalendarActivityFetcher as singletons, but nothing ties them to the host's registries. The wizard's AddGoogleCalendarTimelineViewModel is not registered in the container at all. The wizard itself calls timelineFactory.Create("GoogleCalendar", "CalendarImporter") and sets SourceTypeName to "GoogleCalendar", which do not match the declared type names. Any registrations keyed on TimelineTypeName would probably never be found for those timelines.

My plan is to do the registration in the plugin's constructor, taking ITranslator, ITimelineTypeRegistry, ISourceTypeRegistry, PluginContext, the loader, the fetcher and a factory delegate for the wizard view model as dependencies. It builds a TimelineType from pluginContext.Spec with a translated display name and allows multiple instances, since a user may connect several calendars. It registers a timeline factory that produces GoogleCalendarTimeline with its icon, and an entity factory producing SingleGroupActivity. It then registers the day view loader, the add-timeline view model factory, the source type (order 50, help topic, 32px icon) and the activity fetcher.

For the view model I take a Func<AddGoogleCalendarTimelineViewModel> rather than an instance. Each wizard run needs fresh state (credential, user id), so the view model goes in as transient while the loader and fetcher stay singletons. Putting the registration in the constructor fits how the plugin class is probably constructed by the container. I still need to check that the host actually instantiates it.

Alongside, the wizard's Create call and SourceTypeName assignment switch to the plugin constants so new timelines line up with the registered factories. Timelines already saved under the old "GoogleCalendar" name may not resolve anymore, and that still needs a look. A test should check that, after constructing the plugin, the registries resolve a GoogleCalendarTimeline factory, loader, fetcher and source type under "ManicTime/GoogleCalendar". It should also check that two wizard requests yield distinct view model instances.